On this form, the "Active" button (btnActive) should be a standard Windows Forms Button instead of the custom rdsButton that the form's other buttons use. This one control's behaviour or appearance needs to come from the standard button. Every other control on the form should stay as it is.

Right now the designer declares btnActive as System.Windows.Forms.rdsButton and also creates it as one in InitializeComponent. The neighbouring controls keep their custom types: btnHelp stays an rdsButton, txtFilter and txtStartDate stay rdsTextBox, and grpAction stays an rdsGroupControl. I'm changing only this one button, so the field declaration and the constructor call must name the same type. If they don't match, the form won't compile. I'm not swapping every rdsButton on the form, because the need applies to btnActive alone.

I still need to check the rest of btnActive's setup in InitializeComponent. Any property assignment that exists only on rdsButton would break once the control is a plain Button, and so would any use of such a member in the code-behind. The Click wiring should keep working, since Button has the same event. A test should open the form, confirm btnActive renders in its usual place inside its container, and confirm that clicking it still runs its handler.